In the simple customer-account slip form (debit note or cash collection), the description typed into the form never reaches the slip itself. It only reaches the slip's line, so the slip list shows no description. Also, when an existing slip is edited and its date, workplace, cash box or type changes, the line underneath keeps the old values, so the statement and the slip disagree. Both the slip and its line should always reflect what was entered.

When a new slip is built, the object initialiser sets FisNumarasi, Tarih, Isyeri and Kasa but not Aciklama. The edit path does the same: it reassigns Tarih, Isyeri and Kasa on _cariHesapFisi but leaves Aciklama alone. teAciklama.Text only goes to the line fz, together with Borc and Alacak. The header description therefore stays empty, or stale after an edit, and a grid bound to the slip view (fis.Aciklama) shows nothing. On the edit path, fz also never gets Tur, Tarih, Isyeri or Kasa. A date change on the form moves the slip but not its line, and the card statement is probably built from the lines.

The fix is to set Aciklama from teAciklama.Text on the header in both the create and the edit path. On edit, fz should also copy Tur (cast to byte), Tarih, Isyeri and Kasa from _cariHesapFisi. Copying from the header rather than from the controls again keeps the line tied to whatever the header ends up holding. It also depends on _cariHesapFisi.Tur being set before this point, which needs a look. The related cash movement looked up by ReferansId may need the same treatment, and that still needs checking. The UI test should enter a collection with a description and assert that the slip row shows both the amount and the description. It should also read the first statement row and confirm it matches.